Generated proxy code is compiled against DalsaTix.Common.dll and DalsaTix.Core.Model.dll, which are looked for in the folder beside the executing assembly. In a build where the parts' own assemblies are merged into one library, those files are not there, so compiling generated code fails. Generated code should compile however the program's own assemblies are laid out.

Today the method takes Assembly.GetExecutingAssembly().CodeBase and turns it into a local path. It uses CodeBase because Location may be a shadow-copy path. It then appends "DalsaTix.Common.dll" and "DalsaTix.Core.Model.dll" to that directory for the compiler's referenced assemblies. That guesses at a file layout. When the parts are built into one library, neither name exists on disk, and the compile of the generated proxy fails to resolve the types named in the snippet. FileAccessor.GetAssemblyReferencePath already exists in DalsaTix.Common.Utilities to answer "where do the program's assemblies lie, for compiling generated code". It is changing so that a missing file whose name has one of our prefixes gives the merged library's Location. So I call it here for both names and drop the hand-built CodeBase path, which also needs a using for that namespace.

The path no longer comes from CodeBase, so the shadow-copy concern that comment named may need a second look. When both names end up at the same library, it probably gets added twice as a reference, and I should check that the compiler accepts the duplicate. Tests should show that a script with a start method validates with no errors and a broken one reports CS0029. They should also show that a generated rule assembly compiles and its rule evaluates.